The port model's child-collection accessors (customs duties by arrival port, Talvinia applications by port location, shipments by origin and by destination port) still hand the data layer a bare "where …" fragment. The data-access calls now take a complete query, so these accessors don't line up with the rest of the models. They should build full queries so the related records load correctly.

Each accessor currently calls a DTO method such as DTO.Shipment_X or DTO.CustomsDuty_X with a string that starts at "where column = EntryID" and then appends the caller's sqlFilter. The sibling models I'm updating at the same time now pass whole statements like "SELECT * FROM tbShipment WHERE …". That suggests the DTO methods now expect a complete query and no longer wrap a fragment themselves. I still need to confirm that in the DTO layer. If they do, a leading "where" fragment would be run as-is and fail. I'll prefix each string with SELECT * FROM and the child table named after its entity: tbCustomsDuty, tbTalviniaApplication and tbShipment. I'll keep the column, EntryID and filter concatenation exactly as they are.

I'm not changing how sqlFilter joins the query. These methods still append it after a space and add no AND, unlike some sibling models that prepend " AND ". So callers here must keep supplying their own connector, and an empty filter leaves only a trailing space. Both ShipmentOriginPorts and ShipmentDestinationPorts hit tbShipment and differ only in the column. A test should check the exact query text for each accessor: the right table, the right column and the entity's EntryID. It should also check that a supplied filter ends up after the WHERE clause.